Grid coordinates stored as text do not survive a machine whose culture writes decimal commas. Under such a culture, encoding 2.5 and -0.5 produces extra commas, so the saved text cannot be read back correctly. The text form should be identical and round-trip everywhere, whatever the current culture.

Today encode() builds its string by concatenating m_row and m_col with a comma, which formats each float with the current culture. The string constructor splits on "," and calls float.Parse on the first two tokens, again with the current culture. Under a culture like de-DE, 2.5 is written "2,5", so the encoded text holds three commas. Splitting then hands the wrong pieces to Parse, and a save written on one machine is not read back correctly. The existing comment already admits this.

I could choose a different separator. But that would change the stored format for existing data, and that data is probably written under an invariant-style culture anyway. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the period as the decimal mark and leaves the comma only as the separator. Negative values keep their minus sign. The stale comment should be rewritten to match. A test should set CurrentCulture to de-DE, restore it in a finally block, and check two things: that encode() of (2.5, -0.5) gives "2.5,-0.5", and that parsing that text gives back equal coordinates.